When I import entity/layer rules from a CSV and then edit one of the imported rows, the edit form always opens on the first catalogue entity type. It should open on the row's own type. Otherwise a quick layer edit silently changes the rule's entity type, for example from TEXT to LINE.

In EntitiesOptions, the edit handler passes CInt of the selected row's Tag to EntityForm.EntityPosisiton. The import loop adds rows with lvEntityOnLayers.Items.Add(EntityType) and a layer subitem, but never sets a Tag. CInt of Nothing is 0, so the form preselects the first catalogue entry. The existing comment even notes this. Accepting the dialog then saves that first type in place of the imported one. The fix is to set the Tag at import time, using GetListPosition(EntityType), the same way other rows presumably get theirs. That gives -1 for a type that is not in the catalogue, so the comment should say that instead. I'd rather tag at the source than make the edit handler look up the type from the text, so every row carries its position consistently.

The test imports LINE and TEXT rows against a catalogue that has both. It selects the A-* row, changes only the layer to A-T*, and checks that the saved row is still TEXT|A-T*.